The on-screen keyboard can't be created with a position, a size and the text metrics of the form that hosts it, so the game control can't place it over its own canvas. It should be possible to build one that lays out its keys and caption text from those values.

Right now the class keeps its geometry in fields: boundaries, key_sz, line, column, the per-row start_x offsets, and msgColumn/msgLine for the caption. Nothing lets a caller fill them from outside, and the key hit-testing and drawing depend on them. I'll add a constructor that takes x, y, width, height, the text line and column sizes and a margin. It derives everything from those values. A default constructor plus setters would let a caller leave key_sz and start_x out of step, and start_x is built from key_sz, so computing them together is safer. Four rows of square keys fill the image, so key_sz is height / 4. Rows 1 and 2 are indented by half a key and a whole key. Row 3 starts right of the shift key, which GetKeyArea places at line / 3, so I still need to confirm GetKeyArea uses that offset.

Edge cases: integer division truncates when height isn't a multiple of four. Row 4 is deliberately given a start past the right edge so no key is found there. msgColumn ends up holding a vertical position, six text lines above y, and the answer sits two lines above y. PageNavigator and OptionsPanel need matching constructors so the game control can build all three. A test should pin key_sz, the five start_x values and the two caption positions for known inputs. It should also check that a tap in the fourth row hits no key.